Knowledge-base articles can be filed under a category, but there is no way to assign or read back the article's group (the KBGRP column on KNOWBASE). Users need to set an article's group and have it persist and reload with the article, alongside its category.

This file already holds CRM code-table classes built on CRMCode, each backed by a static schema table. Article groups are a simple code table as well, so the natural fit is another small CRMCode subclass keyed to "CRMKBGROUP". It would get a static SchemaTable from CodeTable, a public static GetSchemaTable, and an override of GetTheSchemaTable that hands back that static table. I want a code class rather than a full entity like KnowledgeBaseCategory because a group is only a code, with no name or key of its own worth modelling. It also implements ICRMKnowledgeBaseGroup so that the article can refer to it through the interface.

KnowledgeBase still needs a Group property mapped to KBGRP. I should check that the interface and the table name line up with what the schema layer expects. The test should create a group with a unique code and stripped spaces, attach it to an article, reload the article, and assert that the group code round-trips. It should also leave a second article without a group, to show the group is optional.